When a button field has a dynamic enabled condition, it ignores the field's read-only state. A read-only button can still be clicked whenever its enabled flag is true. Buttons should be clickable only when they are enabled and also not read-only, as other controls already behave.

Right now the generic part of control creation always binds IsEnabledProperty to field.DynamicIsEnabled through BindTo. Per the comment I plan to write, buttons (NorrorelButton and NorrorelRoundedButton) express read-only through IsEnabled, and that binding is set in their own cases earlier in the method. I still want to confirm that in those cases. The later generic BindTo then replaces the button's binding. Once a field has a dynamic enabled condition, its read-only flag no longer affects the button.

To fix this, buttons with a non-null DynamicIsEnabled get a MultiBinding that combines DynamicIsEnabled with the inverse of DynamicIsReadOnly, using ConvertBoolsUsingAnd and ConvertBoolToInverse. Every other control keeps the plain BindTo. I am not moving the enabled logic into the button cases, because that would duplicate it and split it up. When DynamicIsEnabled is null, the button-specific read-only binding is probably left alone. That still needs checking, since it depends on what BindTo does with null. A test should check a button field for three cases: enabled and read-only gives disabled, enabled and not read-only gives enabled, and toggling either value updates IsEnabled.